A text-message reply coming back from Twilio, such as STOP, is never routed to the listener of the message it answers. The server container has no way to build the notification-events family's lookup and global dispatch that the SMS reply handling depends on, so an unsubscribe reply is lost. Replies should be kept in history, and a STOP should reach the listener named by the last message sent to that number. Email delivery events must keep working as they do today.

Today NotificationEventLookup implements only the server's own INotificationEventLookup. Its GetHandler resolves the CallbackAqn with Type.GetType, checks that the type is the server's INotificationEventCallbackHandler, and builds it through the container. The SMS reply path probably lives in the cyviRix Services namespace. It asks for that family's INotificationEventLookup and INotificationGlobalEventDispatch, and nothing in the server registry maps those interfaces. The registry also has no mapping for ISMSResponseService.

I will keep one class and not write a second lookup. NotificationEventLookup also implements the Services interface, with an explicit method that repeats the same steps for the other handler type. An explicit implementation is needed because both GetHandler methods take a NotificationEventCallbackDefinition and differ only in their return type. I will do the same for NotificationGlobalEventDispatch, and check that its existing members already fit the Services interface. Edge cases stay as they are now: a null definition, an empty or unloadable AQN, or a type that is not the expected handler each return null and throw nothing.

In the registry I will map both lookups, both dispatch interfaces and the response service. I will keep the existing server registrations so the email path still works.

Two tests should cover this. In the first, a STOP reply is saved with its body unchanged and delivers Unsubscribed only to the listener of the most recent send to that number. In the second, an email Delivered event still reaches the patient handler and writes its audit.